Finding a tree node from a path of models only checks at run time that each model can be compared, so a model type without comparison support fails with a cast error mid-search. Models used for this lookup should be guaranteed comparable at compile time.

Both search loops walk the child nodes. For each child they cast nodeModelFromTree to IComparable and compare it with GetTreeNodeModel(child). When the result is zero they either stop, if i is the last index of anodeModels, or descend a level. The cast is there probably because the declared type of the models does not expose CompareTo. So any object gets past the compiler, and a non-comparable one throws. I want the model type, declared elsewhere, to carry the comparison contract. Then CompareTo can be called directly and both casts go away. Switching to an `as` cast with a null check would only turn the failure into a silent non-match, so I'm not doing that.

A child without a Tag still gives null, and that null still reaches CompareTo, so implementations must accept null without throwing. I still need to check that the return type of GetTreeNodeModel matches the parameter CompareTo expects, in case that contract turns out to be generic. Tests should cover three things. A multi-level path of models should resolve to the right node. A tree containing Tag-less children should be searched without an exception. A match on the final path element should end the search at that node.